The RPC registration for the Echo mark destroy, clear and clear-result handlers wraps every handler in a redundant explicit delegate construction, which makes the block noisy. Tidy it so it reads simply, with registration and behaviour unchanged.

Right now the Postfix registers three routed RPCs. OnDestroy and OnClear are wrapped in new Action<long, ZDOID> and new Action<long, string>. The count reply is an anonymous delegate that prints "Einherjar: removed {0} Echo mark(s)." and is also wrapped in new Action<long, int>. Each Register call already gives its type argument explicitly, so the compiler knows the target Action<long, T>. That means the method groups and the anonymous delegate can be passed directly and the wrappers are pure noise. I'm keeping the anonymous delegate inline rather than pulling it out into a named method, since the change is meant to stay minimal.

The one thing to watch is overload resolution. If ZRoutedRpc.Register has other overloads whose delegate parameter has a matching shape, dropping the explicit wrapper could make a call ambiguous or bind to a different overload. The project build needs to confirm that each call still resolves to the Action<long, T> form. Nothing else needs to change. A check should confirm the three RPC names are still registered on every peer, that the handlers still check IsServer, and that a clear still prints the same count message to the admin console.